On the delivery controller page, the connection test runs in the background while the address box stays editable. If I change the address before the test finishes, the verified or failed result still appears and can unlock Next for an address that was never tested. Next also stays available while a test is running. I want the page to move forward only with the address that actually passed the test, and to drop results that are out of date.

Today TestConnection turns off the Test command and Back, posts a progress message and starts a worker thread that calls Model.TestDeliveryControllerConnection. When the call returns, it runs ConnectionIsVerified or ConnectionIsFailed on the dispatcher. The finally block then turns Test and Back back on. None of these steps checks whether Model.DeliveryController is still the address that was tested. So an edit made during the test is overridden by a result for a different address, and ConnectionIsVerified probably enables Next for it. Next is never turned off when a test starts, so it stays available throughout the test.

I plan to turn Next off when the test starts and to store the address in a local. Each dispatcher callback then compares the current address with that local and applies the verified or failed result only when they match. Back always comes back on. Test comes back on only when the address is unchanged, because after an edit the page's state already belongs to the new address, probably set by the address-change handling, which still needs a look. I could instead lock the address field or cancel the worker, but a staleness check is smaller and needs no cancellation support in the model. If the user edits the address and then restores the original, the plain string match accepts the result, and that is correct. An exception other than GenericLTSRAssistantException still shows no message, and Next stays off. A test should edit the address during a slow test and confirm that Next stays disabled and no result message appears.